The UDP receive handler and several helpers are hard to read. Short or cryptic names like c, e, v, flag, flag2, b4, b8, wcnfig, liaExpr and eleement say nothing about what they hold. Two public method names are misspelled: addQGOtoHrdLog should say QSO, and xmlConfigSettingsTaxExists should say Tag. This makes the WSJT-X packet parsing and the HRD logging path harder to check and easy to misread. I want descriptive, correctly spelled names throughout, including the tests that call these methods. Behaviour must stay exactly as it is.

DataReceived takes the UdpClient and the filter endpoint out of the UdpState passed through BeginReceive. Today these are called c and e, and the sender's endpoint filled in by EndReceive is called v. It then computes flag and flag2 to decide whether the datagram comes from an allowed address and port. The frequency bytes are gathered into b4 and the time-off bytes into b8, each reversed before BitConverter reads them. Later the same handler re-arms BeginReceive on c, and on the first packet it connects c to v and sends a request. Someone reading this has to keep reminding themselves which one-letter variable is the socket, which is the configured filter and which is the actual sender. That matters here because the filter comparison and the Connect call depend on telling them apart.

Nothing is broken in behaviour. The problem is naming. So I plan a pure rename and will not restructure anything. The UdpState fields c and e become client and endPoint, and the constructor parameters are renamed to match. In DataReceived I am calling the configured filter allowedEndPoint and the sender remoteEndPoint, because the reader cares about the difference between who may send and who did send. flag and flag2 become addressAllowed and portAllowed. I am also dropping the doubled parentheses in the if. b4 and b8 become frequencyBytes and timeOffBytes. In btnConfig_Click, wcnfig becomes configWindow.

The misspelled method names are the other half. addQGOtoHrdLog is public, and it is called from DataReceived's retry loop and from the test class. Both call sites must change together or the build fails. xmlConfigSettingsTaxExists is called from the startup configuration check, and its trailing closing-brace comment carries the same typo, so I will fix that comment as well. Inside ReadValueFromXML, liaExpr and liaIterator become settingExpr and settingIterator, since they select a setting under /settings/. In the country lookup, eleement becomes element. I could have left the misspellings and added correctly spelled wrappers. That would leave two names for one thing, and every caller probably lives in this solution, so renaming outright is cleaner. I still need to search the whole project for any other reference, including XAML or reflection-style string use, before I trust that.

The edge cases are about keeping behaviour identical. The address and port test must keep exactly the same operands and the same OR structure. The comment above it explains that the port in the filter endpoint is 0, and I am not touching that. The byte indices 29..26 and 33..30 keep the same order. The Client null checks before EndReceive and before re-arming BeginReceive keep their meaning. Connect has to receive the sender's endpoint, the old v, and not the configured filter. Mixing those two up while renaming is the one real risk, so I will check that line on its own.

The UdpState constructor is called positionally wherever startRxUDP builds the state. Renaming its parameters should not affect that call, but if anything uses named arguments it needs a look. Nothing else in the state object changes.

For tests, the existing HRD logging tests are the right check once they call addQSOtoHrdLog. One test asserts that a QSO with a fresh call is written and can be read back through ODBC. The other asserts that adding fails and the version check returns an error when nothing is listening. Both should pass unchanged apart from the method name. The UDP path has no direct test. A useful one would send a datagram carrying a known frequency and confirm QRG decodes to the same value, so the reversed-byte handling is pinned down through the rename.